Cancelling the Open dialog in the amortization form reopens the current file from disk. That silently throws away unsaved edits. Opening a file should first offer to save the current one, and cancelling should leave everything as it was, edits included.

Right now openToolStripMenuItem1_Click clears openFileDialog.FileName, shows the dialog, and on OK overwrites fileName. It then calls open(fileName) no matter what the dialog returned. So a Cancel reopens the file from before, which resets any unsaved edits. The fix in the form is to call open only on OK and pass it the chosen name. The open routine probably already asks to save the current file and makes the new one current, so I won't add a second save prompt in the click handler. That still needs a check.

The test helper needs a few things to drive this scenario. It needs access to an amortization row, reached through the "rowPanel" controls, so it can submit an extra payment. It needs a way to deserialize a saved AmortizationBluePrint with XmlSerializer to check what reached disk, and a fresh temp folder for the files. The test should pin down several points. The prompt reads "Save 'a.azc'?". Answering Yes writes the extra payment to a.azc and leaves loan1 untouched. The title switches to loan1.azc. After a later edit, Cancel from the toolbar open button keeps the edit and the trailing " *" marker.